When a balance can't be read, because the ini names a column that doesn't exist or because the account's value is NULL, the editor silently shows 0. After that failure, picking another account in the combo box can stop working. The user should get an "Error!" warning that the points couldn't be read, and other accounts should still load normally.

The balance reader opens a SqlDataReader inside the try, and the catch only sets and clears the project error. If the SELECT fails on a bad column, or the read fails on a NULL value, nothing tells the user, and the reader is probably never closed. An open reader on the shared SQLConnection would make the next ExecuteReader fail. The account lookup that runs `SELECT memb___id FROM MEMB_INFO` also leaves its SqlDataReader open while it loops. That is probably the same kind of leak and needs a look too.

In the balance method I'll declare QueryAccounts before the try. The catch can then close it with a null check, since ExecuteReader may have thrown before it was assigned. After that it shows a MsgBox titled "Error!" with the exception message. For the lookup I'll load the results into a DataTable and loop over a DataTableReader. That closes the live reader straight away without restructuring the loop. Tests should check that a wrong column shows exactly one "Error!" box and a 0 balance. They should also check that a NULL balance raises one box and the next account still shows its value.